Scroll-list item handlers in our dialogs are attached through long explicit Delegate.Combine casts. These are hard to read and look out of place beside ordinary C#. The wiring should use the normal event-subscription style and behave exactly as it does now.

In MonsterInvade_DLG, the item callback SetNLB_BattleReward_Item is attached to NLB_BattleReward.OnChange by assigning the result of Delegate.Combine, cast back to Action<LoopBaseItem, object>. The compound += operator on a delegate-typed field or property compiles to that same Combine, cast and store. So rewriting it as OnChange += keeps the behaviour: any handler already on OnChange stays, and the new one is appended. If OnChange is still null at that point, Combine just returns the new delegate. The same pattern shows up in MailBox_Resource_Dlg and DLG_Pickup_Gacha, and probably in other dialogs, so I want them all consistent.

I deliberately keep appending rather than assigning. The nearby comment says click handlers are cleared before assignment so they never fire twice, and I am not carrying that reset semantics over to OnChange here. A test should confirm that one OnChange invocation on the reward list calls SetNLB_BattleReward_Item exactly once after Init.